The doll-list click-binding code names its locals generically, as component, component2 and so on. That makes it hard to tell which variable holds the Button, the OnClickSound or the scroll node. Rename these locals to say what each one holds, so the binding logic reads clearly. Behaviour must not change.

In DollListClickActionComposition's binding, the method first checks for the composition screen, the scroll node and DollData. If all are present, it fetches the Button into `component`, clears its listeners, and adds a handler that calls `_dollComposition.CheckComposition(_scrollNode)`. It then fetches the OnClickSound into `component2` and calls SetSound on it. Nothing here is broken. The names just hide intent, and `component2` reads as if it were related to `component`. I'll rename them to `button` and `clickSound`. These names match what each variable holds and fit the sibling classes I'm touching in the same pass: DollListClickActionList, DollList and DollListControlBase.

This is a pure rename of method-local variables, so no other callers are affected. The delegate captures `_scrollNode` and `_dollComposition`, not the renamed locals, so its captured state is unchanged. What a test should confirm is behaviour that already holds. A second call still leaves exactly one listener. Clicking still invokes CheckComposition with the node. SetSound still runs only when an OnClickSound is attached.